The test harness needs to drive the app's tray and popover menus the way a desktop tray host does, so that tray, company-network and update-check scenarios can be tested end to end. Today a menu click fails at once if the entry has not appeared yet. The harness cannot tell whether the in-window menu popover is up, and it cannot trigger the tray icon's activate action. When a wait times out, the error gives only a short label and no hint of what the app was doing. The failure should show what the menu, the notifications and the logs looked like at that moment.

The harness's Click looks up the label in Menu() once, with First, and sends a dbusmenu Event for that id. If the app has not published the entry yet, First throws. It also throws if the app has not rebuilt its menu since the state changed. A real tray host calls AboutToShow before it displays a menu, and the app probably relies on that to refresh entries such as the company network status. So Click has to do the same: call AboutToShow, look for the entry, and retry inside Until until a matching entry shows up. It should also accept only entries that are Enabled. Clicking a greyed-out item would send an event the app ignores, and the test would then fail later somewhere confusing. I put a 30-second limit on the retry and name the failure "menu: " plus the label, so it reads the same way as the UntilMenu helper the tray tests use.

Gdbus output is parsed with regexes, and the menu labels are Hungarian, with accents and a middle dot. I force LC_ALL=C.UTF-8 on the gdbus process. That keeps its output encoding from depending on the CI machine's locale and probably stops non-ASCII text from being escaped.

Two new probes are needed. Activate calls org.kde.StatusNotifierItem.Activate on the app's SNI name, the same way a host does on a left click, so a test can check that the hidden window comes up. PopoverShown looks through the xwininfo root tree for a "solrevik"-class window wider than 1 pixel. A size check is more reliable than a window title, because the popover has no distinct title, and the 1-pixel placeholder windows that GTK keeps around have to be filtered out. I also drop AppEnv. It only ever returned Home for HOME and nothing else, so it was a leftover.

For diagnostics, Until is static and is called from static helpers. Adding a Stack parameter to every call would mean touching every call site. Instead I keep a static Current, set in the constructor, and have Until append Current?.Diagnostics() to its TimeoutException message. Diagnostics reports the current menu labels, the notifications seen so far, and the last 15 lines of the app log and the agent log. It locks each list while reading it, because the output-reader threads append to those lists concurrently. It lists the menu only when App is set and has not exited, because querying a dead app's bus name would itself fail and bury the original error. One thing to check is that Notes.Seen can be enumerated safely while notifications are still arriving.

The constructor now also seeds NetBird as logged in and not connected, right after it deletes the NetBird state file. Without that, a fresh stack would start with no state file at all, and tests that do not care about the company network would set off the automatic device-code login. Tests that do care still call NetBird themselves.

The tests should cover several things. The tray menu appears with the expected first and last entries. Activate shows the window. The page's menu button makes PopoverShown go from false to true. Click can wait through a connect and then pick entries such as the copy-IP item, which only exist once connected. An update-check click produces a notification. Any timeout in these tests should now carry the menu and log tail in its message.